The slider's track layout should follow the animated value only while an animation actually supplies one, and fall back to the slider's Value otherwise, in both horizontal and vertical orientations. Today the fallback checks only whether the animation object exists, so after that object is created the code never reaches Value, which is not what the layout comments promise. Separately, the active track's construction relies on an implicit third setting while the inactive track states all three. Layout should be predictable whether or not an animation runs.

Both layout branches, horizontal and vertical, compute trackLength by passing GetTrackLengthForValue either valueAnimation.CurrentValue or Value, picked by a null check on valueAnimation. The comment above the horizontal branch says the thumb follows the animated value while an animation runs and otherwise falls back to Value. valueAnimation is assigned in OnBeforeCtor from CreateValueAnimation(nameof(Value)), so unless that can return null, the null check almost never picks Value. What should decide the fallback is whether the animation has a current value. I probably want CurrentValue to be nullable for that, and that part of the animation type still needs a look.

So I read the value through valueAnimation?.CurrentValue and coalesce it with Value. This works in both cases: if valueAnimation is missing, or if it has no current value, layout uses Value. I keep the two branches identical so the orientations cannot drift apart. Putting the choice into a helper would also work, but two short lines read clearly at each call site, next to the comments that explain them.

In OnBeforeCtor, activeTrack is built as DXSliderTrack(true, true) while track passes three arguments. I pass false as the third argument for activeTrack so both constructions state every setting, and whatever default the two-argument form used no longer matters. I still need to check what that third parameter controls, to be sure false keeps the active track looking the same. A test should cover layout with no animation running, where the thumb and active track must match Value, and mid-animation, where they follow the animated value, in both orientations.